The config class builds a fresh array of all its config items every time the `Items` property is read, so loops over the items allocate needlessly. The list of items never changes after construction, so it should be built once and reused.

Right now `Items` is an expression-bodied property that constructs a new `clsCfgItem[]` holding serial, opticPwr, tareN and the rest on every access. The members are get-only auto-properties initialized inline, so the references never change for the lifetime of the object. Rebuilding the array each time is pure allocation churn, and it probably matters wherever code iterates `Items` repeatedly, such as when reading or writing the whole config.

I'll add a nullable backing field and have `Items` lazily fill it with `??=` on first access. I prefer this over a field initializer because field initializers can't reference other instance members. Building the array in the constructor would also work, but lazy init keeps the list next to the property. Thread safety isn't a real concern: a race would at worst build two identical arrays. Callers now share one array instance, so I still need to check that nothing mutates the returned array. A test should check that repeated reads return the same instance with the same order and contents.